The Ribbon's accessors are hard to read when this painting code calls them. Their names do not say what they return, so the condition around drawing the image and the flag passed to DrawImage are unclear at the call site. The call site should use descriptive members for the hook form and for whether composition is enabled, so that maintainers can follow it, with no change in what gets painted.

This paint path first draws the face through JNSBY.a when needed. Then, if the ribbon has a hook form, it shrinks the bounds by 6 on each side, moves the rectangle one pixel right and down, and hands Ribbon.r() to JNSDJ.DrawImage with SystemColors.Window. The last argument comes from Ribbon.t(). The names w() and t() say nothing. I am switching the call site to GetHookForm() and the IsCompositionEnabled property, in step with the other renames such as brb becoming ConvertOfficeColorScheme.

This is a pure rename. The null check, the geometry and the argument order must stay exactly as they are. Ribbon.r() keeps its name here. Before I finish I need to confirm that Ribbon declares GetHookForm and IsCompositionEnabled with the same semantics, and find every other caller of w() and t() so the build still succeeds. A rendering test should check that the image is still drawn only when a hook form exists, and that it is drawn into the same inflated and offset rectangle.